The extensibility interface that MapBasic programs go through knows a button pad only by its name. There is no way to say which ribbon tab a pad is on, so two pads with the same name on different tabs cannot be told apart. The interface also cannot create or alter ribbon tabs or contextual tab groups, remove ribbon items, list a window's built-in ribbon controls, or act on a task in the task manager (for example, cancel it). Programs that build their own ribbon UI need all of this. The interface should cover these operations, and existing callers should keep working by passing no tab.

Today the button pad members identify a pad only by its string name. CreateDefaultButtonPad takes a name, an id and a reset flag. AlterButtonPadShow, AlterButtonPadModify, AlterButtonPadDestroy, AlterButtonPadAdd and AlterButtonPadRemove all take the name as their key. That worked when pads lived in a single place. On a ribbon, though, a pad belongs to a tab, and the same pad name can reasonably appear on more than one tab. The core then has no way to say which one it means.

I'll add a tabName string to each of these members, with null meaning the default tab. On the Alter methods I'm putting tabName just before name, or just after the handle in AlterButtonPadAdd, so that the tab and the name read together as one qualified key. On CreateDefaultButtonPad I'm adding it last, after bResetAll. That ordering is a little inconsistent, but it keeps the create call close to its current shape. I'm choosing a nullable string over an overload or a separate tab-aware set of methods. Separate methods would double the surface area and leave two ways to reach the same pad. With null meaning the default, a caller with no tab can simply pass null. The new MiWPFExtensibility follows this: its FindButtonPad matches on name alone when tabName is null, and on both when one is given. I'll document tabName the same way on every member so implementers read it consistently.

The ribbon itself needs members too. CreateRibbonTab and CreateRibbonContextualTabGroup each take the description as an IDictionary<string, object>. A create flag distinguishes creating from altering an existing item. A names map of type IDictionary<string, Tuple<object, object>> carries the program's control names and their controls. I'm using a dictionary instead of a typed model because MapBasic describes tabs, groups and controls as loose property bags, and a fixed class would have to change every time a property is added. The in-memory implementation treats the "Name" entry as the identifier. ClearRibbon takes the same shapes and reports whether anything was actually removed. InitBuiltInControls fills a caller-supplied dictionary with a window's built-in controls, where window id 0 means the application's ribbon. ExecuteTaskOperation takes a task id and an operation string, and returns false when the task does not exist.

The edge cases are mostly about null and zero. A null tab has to behave exactly like the old single-key lookup. When the same name exists on several tabs, a null tab in a lookup probably resolves to the first match, which may not be the one the caller wants. Alter with create false on a tab that does not exist should return false rather than throw. ClearRibbon on something that is not there should return false. An unknown task id, or an unrecognised operation, should also give false.

Every implementer of the interface and every caller of the old signatures has to be updated, and the interop layer that marshals these calls from the core probably needs a look as well. A related interface in the same namespace is also changing. NotifyMbApplicationTerminating now receives the program's named controls, which fits the names map passed to the ribbon calls, and CreateWorkspaceExplorer's out parameters become ref. Those belong in the same step so that everything still builds together.

Tests should check several things. Two pads with one name on different tabs should be addressable independently. A null tab should still find a pad. Show, modify, add, remove and destroy should act only on the targeted pad, and destroy should return false for an unknown pad. Creating a ribbon tab and then altering it with create false should update the same entry. ClearRibbon's return value should reflect whether anything was removed, and ExecuteTaskOperation should return false for a missing task.